The generated protobuf message classes, such as CNETMsg_SignonState, CNETMsg_SetConVar, CMsgVoiceAudio and CUserMessageRemoteServerResponse, sit inside the DemoFile namespace, and some, such as CMsgConnectionStatus, sit inside DemoFile.Game.Cs. The wanted outcome is for these message types, the enums they use (SignonState_t, VoiceDataFormat_t, GCConnectionStatus, ECommandResult) and the reflection holders they point at to live in the global namespace. Code that works with these messages should then name them directly, with no DemoFile prefix, and the generated sources should agree about where every type lives, so the project still compiles.

At present each generated file opens a namespace DemoFile block, or DemoFile.Game.Cs for the game files, right after its using aliases and closes it near the end. Inside, every cross-type reference is fully qualified with global::DemoFile.... For example, CNETMsg_SignonState reaches its descriptor through global::DemoFile.NetworkbasetypesReflection.Descriptor.MessageTypes[14], and it types its field, its default and the cast in the case 8 parse branch as global::DemoFile.SignonState_t. Because of the global:: prefix, these references only resolve while the target types are in DemoFile. Moving a class out of the namespace is therefore not a matter of deleting the wrapper alone.

For this file I remove the namespace opening and its matching closing brace, which sits just before the trailing Designer generated code endregion, and rewrite each global::DemoFile.X as global::X. I keep the global:: qualifier rather than dropping it, because the generated style uses it throughout and it still resolves cleanly from the global namespace. A shorter reference that relied on the enclosing namespace would only reintroduce ambiguity. The same edit has to be made everywhere at once. NetworkbasetypesReflection, SignonState_t, CMsg_CVars, NetmessagesReflection, UsermessagesReflection and GCConnectionStatus must all end up global too. If any of them stay inside DemoFile, a reference written as global::Name breaks the build. Other callers in the project that spell DemoFile.CNETMsg_SignonState or rely on a using DemoFile directive to reach these types probably need a look as well.

Behaviour should not move. The hasBits getter still falls back to SignonstateNone, ReadEnum still casts with no range check, and the descriptor index stays 14. The real risk is two types with the same simple name that are now flattened into one namespace, so I have to check for clashes across the generated files. A test should confirm the project compiles, that CNETMsg_SignonState.Descriptor still resolves to the right message, and that a round-trip parse keeps the signon_state value, including an unknown enum number.